The recipe audit trail does not load its data and unit helpers the way the ingredient audit trail does. Opening a recipe's history should fetch that recipe's audit records. When a setting needs it, the screen should also prepare the nutrient, composition and weight/volume converters and the parameter value helper, each built for the working data set's unit system. Without this, historical values cannot be shown in the user's units, or the screen cannot be set up at all. Helpers that no active setting needs should stay unloaded.

The initialization method declares four nullable locals for the helpers. Three are typed as WeelabUnitConverter and one as ParameterValueHelper. It then starts a task list that always holds LoadAuditRecordsAsync and, depending on settings, the other initializers. Once they are all awaited, it builds the row helper and calls ApplyFilters. The comments say each converter loads only when a setting needs it and otherwise stays null. But the method relies on loaders that fill in these locals, and the locals' types do not match what the unit converter factories produce. So the screen probably cannot be wired up as written. The fix is to give the method loaders that actually assign the locals.

I want the loaders as local async functions inside the method. A local function can assign the enclosing method's locals, and it keeps the conditional loading the method already does. Moving the helpers to fields would widen their lifetime for no gain. For the same reason the locals should use the specific types UnitConverterNutrient, UnitConverterComposition and UnitConverterWeightOrVolumeOrOther. Those are what UnitConverterFactory's BuildUnitNutrientConverter, BuildUnitCompositionConverter and BuildUnitWeightOrVolumeOrOtherConverter return. ParameterValueHelperFactory.Create supplies the parameter helper. Each factory gets a new BestmixSharedBusinessServices wrapped around SharedBusinessServices, as the ingredient audit trail does, so the units follow the working data set. The audit records come from ApiClient.ExecuteFunction with GetAuditRecordsForRecipe, the recipe's Id and the Recipe domain type. This needs using directives for the calculation, unit converter, shared executor, API function, domain type and framework core namespaces.

For edge cases: when a setting is off, its local stays null. Whatever consumes these values, probably the row helper, must keep tolerating null converters. The loaders run in parallel, but each writes a different local, so there is no race. ApplyFilters still runs last, after every task has finished. I should check that the row helper's constructor takes the narrower converter types. If it still expects WeelabUnitConverter, either the specific types convert to it or that signature needs a look too.

A test should pin down three things. The audit records are requested with the current recipe's Id. Each converter is non-null exactly when its setting is on and null otherwise. Filtering happens only after the records and helpers have been assigned.